The store screen cannot be left. There is no working close button, and pressing Escape does nothing, so a player who opens the store from the garage stays stuck on it. Closing the store, by the close button or by Escape, should return the player to the previous screen (the garage, when opened from there), with the usual click sound. The store panel should then be gone.

Today the store mediator's OnRegister only handles setup. It builds the store list when both login and the purchase service's data are ready, and it listens for PurchaseEvent.Completed to log the bought product id. Its OnRemove is empty. Nothing on the view side asks to close, and nothing in the mediator would react if it did. I want the view to stay dumb. The close button's click handler and an Escape check in Update should both dispatch one close event on the view's own dispatcher. The mediator listens for that event and does the real work: it dispatches ScreenEvent.ChangeScreen with GameElement.Back, plays the click sound through GameEvent.PlayAudio, and destroys its gameObject. Using GameElement.Back rather than naming the garage keeps the store usable from any screen that opens it.

The view listener is added in OnRegister before the connection branches, so close works even while login or product data is still pending. OnRemove removes it, which avoids a dangling handler after the Destroy. I notice the PurchaseEvent.Completed listener is also never removed; that still needs a look. A test should drive both the close button and Escape from the store opened in the garage. It should check that the current screen is the garage again, that the store clone is gone, that the currency label is intact, and that no engine errors were logged.